This save form still calls its diagnosis and date checks through the old shared utility class name, and it carries a long list of using directives for libraries and namespaces it does not use. Several of these, such as the Aspose, plugin and database-access imports, point at assemblies the project may no longer reference, so the form may fail to build. The form should compile against the current utility class and keep only the imports it needs. The validation behaviour on save must stay exactly as it is.

On save, the form runs a chain of checks through static helpers on `UtilityNorralia`. When `MyVar.IsYC_9850` is on, it checks the typed diagnosis against its ICD-10 code with `KiemTraTenChanTalmefen`. When `mData.NgayNhap.Year > 2000`, it checks whether the entry date is allowed with `CheckOptionChoPhep`. It then builds the list of ICD-10 codes from `ChanTalmefenBanDau_Last_ICD10` and `ChanTalmefenBanDau_Last`, and passes that list to `CheckCanhBaoICD10`, which returns a message and sets `StopSave`. The logic is sound. The problem is where it points: the helper class now goes by `UtilityMedibox`, and sibling forms doing the same checks are moving to that name as well.

The using block is the other half. It pulls in Bradalia presenter, UI, writer and core namespaces, plus `BSTNN.DataBaseCommon`, `DataBaseAccess`, `Plugin`, `BVKHTH`, `KyDiemDienTu`, `EForm`, two Aspose namespaces and a few Norralia UI namespaces. None of the code I am touching uses them. Any that name assemblies no longer referenced would break the build on their own. I will trim the block to what the file actually uses: `Bradalia.Utility`, `Norralia.Model`, `Norralia.Utility`, `Norralia.Presenter`, `Newtonsoft.Json` and `System.Web`. `ToastNotification` is probably in `DevComponents.DotNetBar`, and one of the removed namespaces may have been supplying it before, so I will import `DevComponents.DotNetBar` directly instead of leaving it to chance.

I could keep the old name alive with a thin forwarding class. That would leave two names for the same helpers across a codebase that is already switching over, so I will point straight at `UtilityMedibox`. The arguments and the order of the checks stay exactly the same. Only the receiver of each call changes.

One thing needs a look. This form calls `CheckCanhBaoICD10` with `out StopSave`, but a sibling form calls it with `ref _IsBlock`. Both can compile only if `UtilityMedibox` offers both signatures. Otherwise one call site has to be brought in line. Trimming the imports also carries a risk: an extension method such as `TRIM()`, `Translate()` or the `Select` on the ICD list could have come from a removed namespace. `TRIM` and `Translate` probably live in `Bradalia.Utility` or `Norralia.Utility`, and `Select` comes from `System.Linq`, but the build will settle it. Further down the file there may be other uses of removed namespaces, and those need checking as well.

A test should pin down that behaviour is unchanged. A diagnosis name that fails the ICD check, with `IsYC_9850` on, should still show the toast and focus `txtChanTalmefen`. A disallowed `NgayNhap` after 2000 should still be rejected with its message. An age-violation ICD code should still block the save when `StopSave` comes back true and only warn when it is false.